The row kind for startup entries is still named after the old "entry" wording, which no longer fits the naming used for the other kinds. I want it renamed to a short name so startup rows read consistently wherever the code checks a row's kind. Behaviour must stay the same.

Right now `StartupSubject.Kind` returns `ItemKind.StartupEntry`. `OtherToolsSubject.Kind` returns `ItemKind.Service` when a service is present and `ItemKind.StartupEntry` otherwise, so a row with both set counts as a service. I am renaming the enum member and updating both subjects. The conditional stays as it is, so "both set means service" still holds. I am doing a plain rename and not keeping an obsolete alias with the same value. An alias would leave two names for one kind, and switches or pattern matches could drift between them.

Every other reference to the old member has to move too. The compiler will catch those. It will not catch any place that persists or compares the enum's name as text, such as settings, logs or `ToString` output. I still need to check for those, because the stored text would change.

A test should pin that `StartupSubject.Kind` is the startup kind. For `OtherToolsSubject`, it should check three cases: service only gives `Service`, startup only gives startup, and both set gives `Service`.